Hourly weather records read from binary weather files come back with slightly wrong values. Humidity ratio, enthalpy and cloudiness pick up noise from the neighbouring packed fields, so they no longer match the stored integers. Saving also breaks for ".binm" files: each day block is written at the shorter standard length, so the file no longer has the layout that opening expects. Decoded values should match the packed integers exactly, and a saved ".binm" file should reopen cleanly with the right block sizes.

The hourly decoder unpacks several fields from each 32-bit word. Humrat is computed as D / 128.0F / 10000.0F, but the low 7 bits of that word are density, so they leak into the humidity ratio as a fraction. Enth has the same problem: dividing by 2048.0F carries the low 11 bits (cloudiness and wind speed) in as a fraction. ICldty divides the masked bits by 128.0F and passes the float to Convert.ToByte. That rounds instead of truncating, so wind-speed bits can push cloudiness up by one, and a value of 15 could become 16. I'll take whole integer fields with right shifts: D >> 7 for humidity, D >> 11 for enthalpy, and (D & 0x7FF) >> 7 for cloudiness. That matches how the other fields are already pulled out. One thing to check is negative words, since an arithmetic shift floors where float division kept the fraction. The enthalpy offset of 60 suggests the stored values are probably non-negative.

Save always allocates and writes a 6148-byte Record. Open sizes the buffer by extension, so a ".binm" file saved this way comes out with short day blocks. I'll apply the same rule as Open: 7684 bytes for ".binm" (compared lowercased) and 6148 otherwise. The buffer is still reused for the day 17 block, so leftover bytes from days 1–16 remain, and the comment should say so. The two writer.Write calls must use the computed length.

Tests should pack known values into a word, for example with non-zero density and wind-speed bits, and check that Humrat, Enth and ICldty decode exactly. Cloudiness 15 with wind speed 127 is a good case. A ".binm" round trip should confirm the file length and that reopening returns the same data.